The layout design service's Insert_login_defaults operation has no test covering how it saves default login layout mappings. When a caller sends a set of defaults, entries whose ULOM_ID already exists should update that row, and entries with an ID of -1 should insert a new row. This needs a test so regressions in either branch are caught.

The test class already uses a fake backend, _b, that declares table rows and records the SQL it receives in SqlOutput. It also has a Layout helper that posts a SOAP body using the LayoutNs namespace. No test yet calls Insert_login_defaults, so the update-versus-insert split for UCP_layout_Override_Mapping is not checked. The method probably decides between the two by comparing each ULOM_ID against the IDs already in the table. I want a test that shows both branches running in one call.

I seed the table with a single ULOM_ID of 4. Then I send a Struct_defaults holding two ucp_LayoutOverrideMapping_GetDefaultLogins entries: ID 4 with layout code Grid, and ID -1 with code Wide, both with template 12. A small local function builds each entry so the XML stays readable. I assert that the result is true. I also check that the logged SQL contains an UPDATE keyed by WHERE ULOM_ID=@ULOM_ID with the bound ULOM_ID=4 and Grid, and an INSERT INTO the mapping table carrying template 12 and Wide. The insert assertion allows any schema prefix before the table name and requires the parameters to appear on the same line. Parameter order within that line may differ from my guess and still needs checking against the real output. No production code changes.